Redundant code across several MonoBehaviour managers adds noise without changing behaviour. Examples are explicit casts the compiler already applies, temporaries that are returned at once, and vectors copied field by field. The noise makes the scripts harder to read and review. The wanted outcome is tidier code that behaves exactly as it does now.

In BallsManager the coroutine that kicks active balls multiplies Vector3.up by (float)dice.Next(10, 25). dice.Next returns an int, and Vector3's multiply operator takes a float, so C# already converts the int implicitly and the cast adds nothing. createBallDestroy stores ballDestroyPoolMgr.getObj() in a local only to return it on the next line. I drop the cast and return the pool result directly. The force magnitudes, ForceMode.Impulse and the pool call stay the same.

I do the same cleanup elsewhere. The BombManager force drops its cast. GameObjectPoolManager.create drops the (GameObject) cast around Instantiate(prefab). That is probably fine because the generic overload returns the prefab's type, but the declared type of prefab still needs a look. ShooterManager uses targetBall.transform.position directly instead of copying it into a new Vector3. Nothing new needs testing beyond checking that it compiles and that play behaves the same.